The test driver always starts the form with the shipped working/standards.xml. Because of that, tests for the world settings "set as standard" behaviour cannot start the form with a different standards file. Such tests need to start a fresh form that reads a standards file saved by an earlier run, so that the whole round trip can be checked end to end.

Today the FormDriver constructor makes a temp folder with a working subfolder. It copies the standards.xml from the working folder in the test binary's base directory into that folder if the file exists, then sets the current directory there. The source path is fixed, so every driver starts from the same standards file. A test that saves settings as standard in one form and expects a second form to pick them up has no way to hand that file over.

The smallest fix is an optional constructor parameter holding the path of the standards file to copy. It defaults to null, and null falls back to the shipped file, so existing `new FormDriver()` calls behave exactly as before. I prefer this to letting tests write into Folder after construction, because the copy has to happen before the form is created and reads the file. The existing File.Exists guard still applies, so passing a path that does not exist starts the form with no standards file. A test should check that a second driver built from the first driver's saved standards shows the changed settings.